Right now a round can end while runners are still on the field. After spawning finishes, the end check only looks at whether the most recently spawned runner has left play. An earlier runner that is still alive or still running toward the border gets ignored. The result should be decided only after every spawned runner has either died or crossed, so that those stragglers count.

Once TotalCreatedMexicans reaches TotalMexicans and AirSupport isn't stopping time, the update loop deactivates the controller as soon as LastMexican.active is false. PassBorder releases the runner to the pool, and that release is what makes the flag go false. The trouble is that the last-spawned runner can leave play before runners spawned earlier. A fast runner, or one killed early, ends the round while others are still running, and their crossings or deaths never reach the result. A single-object flag can't express "all gone."

The counters TotalMexicansPassBorder and TotalMexicansDie already record every exit, so I'll end the round when their sum is at least TotalCreatedMexicans. Using >= guards against overshoot. This is only correct if every exit path increments exactly one counter. PassBorder clearly does. The death path still needs a look to confirm TotalMexicansDie is bumped once per runner and never twice, or the round could end early or never end. LastMexican may become unused elsewhere. A test should hold an early runner in play after the last one exits and assert the controller stays active until that runner exits too.